The offline grant validator in the sync client relies on a trusted-key type, a trust anchor and an expectations record that each live in their own files. Someone reading the validator cannot see their fields or documented intent without jumping elsewhere. I want their shapes and documentation visible at the top of the validator file, with no change to what compiles or how validation behaves.

The validator is a static helper that holds nothing but a shared serializer options instance. Every call is independent and returns the first failing check as a status. Its checks lean on concepts whose meaning sits in other files. Keys come only from an out-of-band anchor, never from the grant itself. A grant must match the expected server instance, organization, user and device, and its policy version must not fall below a client minimum. I want those definitions and their doc comments repeated directly above the helper so the file reads on its own.

Declaring the records again for real would clash with the existing definitions in the same namespace, so the copy has to be excluded from compilation. Wrapping it in an #if false block does that. It also keeps the text as real C#, which reads better than prose comments. I'll put a one-line note in front saying where the real types are built. The catch is drift: the compiler never checks this copy, so it can quietly go stale when the real records change. No tests are needed beyond the project still building without duplicate-type errors and the validator behaving exactly as before.